The Amazon lookup code has the same two-line pattern in three places. It copies the first result set into a temporary, casts it to Items even though it already is that type, and then reads its Item array. This is noise that makes the lookups harder to read. The lookups should read the item array directly and behave exactly as they do now.

In the image URL lookup, GetItemID and the similarity lookup, the code takes response.Items[0], casts it to Items and stores it in a local named temp. It then reads temp.Item into the items array. The cast adds nothing, because the element is already of that type; otherwise the member access would not compile. I want to replace the two statements with a single read of response.Items[0].Item. The same kind of cleanup, dropping redundant casts and unused locals, is happening in the neighbouring files too.

Behaviour has to stay identical. Indexing Items[0] still throws when the result set is empty. The existing null check on items and the try blocks that leave url or itemID empty keep their current role. The one-second Sleep before SimilarityLookup stays as it is. No new logic is introduced. A test should confirm that the returned URL, ASIN and related-artist entries are unchanged for the same responses, including the empty and null cases.